The Lua tests have to wire up the Callanor debugger, CallanorExt, FollowCamera and IEnumerator wrappers themselves, and can't reach MemoryArchiveStorage, because the wrapper register isn't in the build. Those types should reach Lua the normal way, through the register.

Today XLuaTests' static constructor adds a LuaEnv initer that calls DelayWrapLoader for Callanor.Debuger, Callanor.DebuggerTool, CallanorExt, FollowCamera and the test's own Probe. It also adds an interface bridge creator for System.Collections.IEnumerator. Its comment says this is because the register is not in the build yet. NetTests has the same gap: it defines a Storage subclass of BaseArchiveStorage with an empty __Register and passes it in as a global. This is only because the register names the MemoryArchiveStorage and DiskArchiveStorage wrappers, and those aren't available.

Once the register is built in, the manual wiring is redundant and could hide a missing entry, so I'll drop it. I keep only Probe's loader, since Probe is test-only and the register won't hold it. In NetTests I remove Storage, its initer and the storage parameter of Run, and have Lua build Zip.MemoryArchiveStorage(Zip.FileUpdateMode.Direct) directly. The existing tests then check that the register really supplies these wrappers, including the IEnumerator bridge, which probably also needs a look.